When a write through WriteSROMData ends in failure, the shared retry count is left where it stopped. The next write then starts with fewer of its 50 attempts than it should and may fail early. Every write chain should begin from a full retry budget, whatever the previous write's outcome.

WriteSROMData keeps its retry count in the static Retry, which carries across recursive resends and re-polls. It is deliberately not reset on entry, so the 50 attempts cover one whole write. Today the count goes back to 0 only on success or when the limit is hit. The two failure exits are different: the path for "any other reply" and the outer else branch. Both set MemData to ErrorData and return false, but Retry keeps whatever count it had built up. The next independent call then inherits a partly used budget.

Resetting on entry is not an option, because the recursive calls enter the same way and would never reach the limit. So I clear Retry on each failure return, just as the other terminal paths do, and update the doc comment to say so. A test should fail one write after several retries, then check that the next write gets the full 50 attempts.